When a remote asset bundle URL returns an HTTP error such as a 404, the loader ignores the status and goes on to the bundle check. It then reports a misleading "another bundle with same files is already loaded" message. Callers should get the actual HTTP error, just as they already get "Connection refused" when nothing answers.

DownloadBundleCoroutine sends the request and bails out only when wr.isNetworkError is set. An HTTP error response is not a network error, so a 404 body goes to the bundle step. That step fails, and the error callback receives the generic "probably another bundle with same files is already loaded" text. The existing test even codifies this, expecting that message for the missing URL. I want the HTTP failure reported directly. So the early exit should also trigger on wr.isHttpError, passing wr.error the same way the network case does.

I could special-case status codes, but checking both flags keeps one error path and reuses the request's own message. The test must change with it. The "missing" row should expect something containing "HTTP/1.1 404". The test name should state that both HTTP errors and no answer report the error. The successful level1 and the "Connection refused" rows stay as they are.